The interop helpers that wrap the WinRT storage calls hold their intermediate values in locals named obj and obj2. These names say nothing about what the values are, so anyone reading or debugging the methods has to work out what they hold. This affects GetFileFromPathAsync, OpenAsync, GetImagePropertiesAsync, GetBasicPropertiesAsync and both GetThumbnailAsync overloads. I want each local named for what it holds: the pending WinRT operation, or the file's content properties object. Behaviour must stay exactly as it is. This matches the same naming cleanup going on in the Xmp, SmartFiles and registry code.

Each helper in this file follows the same two steps. It first calls a member of Api.Value through DynamicInvoke, or GetFileFromPath directly in the case of GetFileFromPathAsync, and stores what comes back in a local of type object. It then passes that local to the matching AsTask delegate, casts the result to Task, and continues with a lambda that reads Result through dynamic. The local is always the not-yet-awaited WinRT async operation. Calling it obj hides that, and it hides that the value is not the file, stream or properties object the caller is waiting for.

GetImagePropertiesAsync is the one method with two locals. The first is read by reflection from the storage file's Properties property, and the comment above it already calls it "the content properties object". The second is the operation returned by GetImageProperties. Today these are obj and obj2, so telling them apart depends on their order alone.

My plan is a local rename only. In every method the value returned by the invoke or call becomes operation. In GetImagePropertiesAsync the reflected value becomes contentProperties, which fits the comment's wording. I am choosing one name used across all six methods over a different name per result type, such as thumbnailOperation or streamOperation. The method name and the AsTask delegate beside it already say what type of operation it is, and one shared name makes the methods look alike, so any difference between them stands out. I am not pulling the repeated cast-and-ContinueWith into a shared helper here. That would change structure, and I want this pass to be purely about names. It also matches the rest of the cleanup, where the Xmp code renames ns2 and pi to xmpAttribute and propertyId and the registry code renames array and the flag locals.

I checked the edge cases, and there is nothing for a rename to change. The reflection call to GetProperty("Properties") still runs in the same place with the same null handling. The ContinueWith lambdas still read ((dynamic)t).Result, so a faulted or cancelled WinRT operation is still rethrown from inside the continuation, as the comment says. None of the new names clash with parameters. The parameters are path, storageFile, winRtMode, thumbnailMode and requestedSize, and the lambdas only use their own parameter t.

Nothing else needs to change. These are method-local names, so no caller sees them, and the method signatures and the Api.Value members they use stay the same. The comments in GetFileFromPathAsync and GetImagePropertiesAsync still read correctly after the rename.

Because the change cannot alter behaviour, the existing tests for these helpers should pass without edits. If they are missing, a useful minimal test would call GetImagePropertiesAsync and GetThumbnailAsync on a real file on a machine where WinRT is available. It should check that the results are unchanged, and that a path that does not exist still makes the returned task fault rather than throwing synchronously.